In the movie entry setup code, the out variables from the franchise requirement checks have single-letter names (g, t, r, a), so it is hard to tell which id goes to which selector. Give them descriptive names so the locking logic for genre, theme, rating and lead actor reads clearly. Behavior stays exactly the same.

For each of four requirement kinds, the method asks FranchiseSvc.I.HasReq whether the movie has that requirement and gets back an id through an out variable. It then locks the matching control to that id (genre01Selector, themeSelector, movieRating, leadActorSelector), or clears the control's locked flag when there is no requirement. The variables are named g, t, r and a. The letter a for the lead is especially misleading, and in the lead branch it sits next to the SetSource call built from TalentsSvc.I.ActorIds(100, -1), where a one-letter name adds to the clutter.

I am renaming them to genreId, themeId, ratingId and leadId. The names state what each value is, and they fit the controls' LockTo calls. This is a local rename only. Conditions, branches and calls stay the same. The out var declarations in C# are scoped to the enclosing block. I should check that none of the new names already exists elsewhere in that method, to avoid a clash or shadowing error. If there is no clash, a clean build is enough to confirm the change, and no new test is needed.